Two problems in the Bitmex client. Calling Connect again after the socket has closed does not reliably produce a new, working connection. Separately, if a request that hits a rate limit is later cancelled, the client never clears its retry-after state, so every later request stays blocked.

Connect opens the webSocket and waits on connectEvent, but it never resets that event. Once it has been set by the first connection, a later Connect returns immediately, before the socket is open. The socket session also holds on to the LocalEndPoint from its last connection and tries to bind to it again when it reopens. So I reset connectEvent and clear LocalEndPoint to null before calling Open. This makes every Connect wait for its own open and use a fresh local address. A test should reconnect after a close and check that Connect blocks until the socket is actually open again.

For the rate limit, the delay that clears RetryAfter and rateLimitResetAfter is tied to the request's token, both in Task.Delay and in ContinueWith. If that one request is cancelled, the continuation never runs and the limits stay set forever. These limits belong to the client as a whole, not to that request, so the delay should not take the token. A test should cancel a throttled request and confirm that RetryAfter becomes null after the wait.